The details view that fills the agent, staff and nation panels calls helpers whose names say nothing about what they return. One is just a long hex-like string, and others are generic "holder" or numbered "concatenator" names. Anyone reading or debugging the view has to chase each one to learn whether it yields an age, a nation, a team or a continent name, and the comments repeat those opaque names. I want these helpers to have descriptive names everywhere they are used, with comments to match. What the panels display and how the buttons behave must stay exactly the same.

Today the agent branch builds a status line through string.Concat over a parts array. One slot holds the agent's full name and another holds whatever SingletonHolder1022.Fetch returns. The name gives no clue that this is the age. The same branch then calls c7692098f04fb52d20fcb235204a58ee4.Fetch(agent) four times: once for ShowNation, twice for SelectButton's caption and Tag, and once for the photo via RecordIdAndUriEscaper. That name is unclear, but every use treats its result as the agent's nation. In ShowGamerDetails, SingletonHolder513 is checked against BaseObjectHolder.Value before JadeSlot. Its result feeds the ManageButton caption through StringConcatenator2.ConcatThree and the Tag through NationLoader, so it is the staff member's other team. In the nation view, StaticHolder39.Fetch(SelectorHolder.Fetch(nation)) supplies SelectButton's caption, which is a continent name.

The problem is readability, not behaviour. I am renaming these types to say what they read. SingletonHolder1022 becomes AgentAgeReader, the hex-named one becomes AgentNationReader, SingletonHolder513 becomes StaffOtherTeamReader, StaticHolder39 becomes ContinentNameReader, and StringConcatenator2 becomes ThreeObjectConcatenator. That last helper takes objects such as ints and exceptions as well as strings, so the new name is more accurate. The other files use the same and similar helpers, including StringJoiner2 for four strings and several player-field readers. Those get renamed in the same pass so the project still builds. Every call site has to move together, and a missed one is a compile error.

I could also tidy the agent branch by calling AgentNationReader.Fetch once and reusing a local, since the comment already says the object is used four times. I am not doing that here. The calls keep the same arguments, the same order and the same count. That keeps this a pure rename, so if Fetch has side effects or returns different instances, nothing shifts. Caching would be a separate change that needs its own look at what Fetch does. I also leave the StringTable accessor with its unreadable name alone, along with the IntConstants indices. I do not touch the string ids themselves. They are not part of this cleanup.

The comments need the same care. The summary of ShowGamerDetails lists the priority order as the StaffContractCheck case, then the other-team check, then JadeSlot. The inline comment explains that when both differ from BaseObjectHolder.Value, only the first branch's caption and Tag are used. Both name the old type and must follow the rename, or they will point at something that no longer exists. The comment about the object used four times should name AgentNationReader. The remark that the Tag comes from NationLoader in one branch and SharedHolderEighteen in the other stays true as written.

For edge cases, the behaviour worth guarding is the branch ordering and the null handling. string.Concat over the parts array still treats a null slot as empty, and a null age is included in that. When StaffOtherTeamReader's result equals BaseObjectHolder.Value, control must still fall through to the JadeSlot check. Because only identifiers change, none of this should move. Still, I want to confirm that each renamed type keeps its exact signature, Fetch or ConcatThree in this file and Invoke, Read, ConcatThree or JoinFour in the others.

A test should pin down the visible output for a known agent: the status label text, SelectButton's Content and Tag, and the photo being requested for the agent's nation. For a staff member with another team set, it should check the ManageButton caption and the NationLoader-built Tag. For a nation, it should check the continent caption on SelectButton. Running the same checks before and after the rename should give identical results. Beyond that, a clean build is the main evidence that every reference moved.